Effect scripts like this one override their init and factory hooks under names of their own, such as DefaultInit and CreateFXPlug. Other scripts use _init/_new_obj or OnInit/CreateInstance. None of these match the hooks the rymFXScript base declares. The effect should load its description and build its three plug objects through the base's standard hooks, so the base actually runs it.

Today the class overrides DefaultInit, which calls base._init with the Base64 description, and CreateFXPlug(int i, object[] o), which returns the part object for indices 0 to 2 and no plug otherwise. The new rymFXScript base sets m_script so that zenderiaFX takes the script path through IS, and it declares the factory hook as the virtual O(int i, object[] o). Those are the names the base calls. An override under any other name never gets called, so this script's description would not load and its objects would not be built. I am renaming both overrides to IS and O and keeping their bodies as they are. I am not adding adapter methods in the base for each old name, because then the base would need to know about every script's private naming.

Sibling scripts need the same rename. Their comments that point to the old hook names should be updated too. The description string stays untouched.

A test should construct this effect, run init, and check that the plug tree is built. It should also check that O returns objects for indices 0 to 2 and null for any other index.